On the material scan form, the wave (project) bill and source bill lookups misbehave. When the form is restored with a saved project bill and source bill, each lookup is checked against the wrong field, so a valid value can fail to show. If an operator types or pastes a bill number and closes the dropdown, or leaves the field, nothing loads, or the old bill's data stays on screen. Picking a row can also load the wrong record once the grid is sorted or filtered. A temporary status label also lingers on the bottom panel. Typed and picked bills should load the right record reliably.

When the form restores a previous project bill and source bill, it looks them up in the two lookups' data tables. Today the project table is searched for `SourceBillNo = _SourceBillNo`, and the source table is searched for `BillNo = _ProjectBillNo`. The two predicates are swapped. So the project lookup only gets its text set if, by chance, a row's SourceBillNo matches. The fix is to search the project table by BillNo with _ProjectBillNo, and the source table by SourceBillNo with _SourceBillNo.

The dropdown-closed handler for gluProjectBillNo calls CheckProjectBillNoIsExists and then stops. Nothing loads the bill the user typed. I want it to also return early when the text equals the current ProBillNo, because reloading the same bill would wipe the scan state for nothing. Otherwise it should look up the row in the DataView's underlying table by BillNo. If a row is found, it clears lblVendCustName and calls SetProjectBillNo. If not, it calls ClearAllData and shows the "ProBillNoISNoOperate" message through WMS_ScanParam.ShowAndPlayAsterisk. I'll escape the typed value with WMS_ScanParam.SF, as other code in the form does, so a quote doesn't break DataTable.Select.

The source bill key handler has the same gap. When the field is non-empty but differs from the current SourceBillNo, it currently moves focus to txtDriver without loading anything. I'll add a branch for that case. It looks up by SourceBillNo and calls SetSourceBillNo when a row is found. When no row is found, it calls ClearTextValue, shows "ProSourceNoISNoOperate" and keeps focus on gluSourceBillNo. I need to confirm that this resource key exists alongside ProBillNoISNoOperate. When the text already matches, focus still goes to txtDriver.

In both EditValueChanged-style handlers, the code gets a data-source index from GetIndexByKeyValue and passes it straight to View.GetDataRow. GetDataRow expects a row handle, not a data-source index. The two only agree while the popup view is unsorted and unfiltered. Once a user sorts or filters the grid, the wrong DataRow comes back, and SetProjectBillNo or SetSourceBillNo loads another bill. The popup view itself offers the conversion I need, View.GetRowHandle(iIndex), so I'll use that. Going to the DataView by index would also work, but then a second indexing path would have to stay in sync with the view. If the key is not found, the index is probably negative, and the handle should then give a null row, which the existing `dr != null` check handles. That still needs checking.

The status-label cleanup sets lbl to null after resizing pnlStatus and lblStatus, but never takes the label off pnlBottom. The control stays parented and undisposed, and repeated runs pile up handles. I'll remove it from pnlBottom.Controls and dispose it before nulling the field.

Tests should cover these cases. Restoring saved values shows both bills in their lookups. Typing a valid project bill and closing the dropdown loads it. Typing the same bill again does not reset anything. An unknown bill clears the data and plays the message. The same typed-value cases apply to the source bill. With the popup grid sorted, selecting a row loads exactly that row. After the status cleanup runs several times, pnlBottom's control count does not grow.